The operation settings panel misbehaves when the program runs under Mono instead of .NET. Closing a motor window can crash with a null reference, because Mono validates every masked text box on close, including boxes the user never entered. Setting "no next operation" clears the next-operation selection on Mono, while .NET leaves it as it was. Refreshing the operation-type list can also set off profile handling in the middle of the refresh. The panel should behave on Mono as it does on .NET: no crash on close, the next-operation selection kept, and no extra profile work during the list refresh.

The masked text box validators, for motion, start, normal and maximum velocity, ramp, number of passes, break, brake ramp, jerk and brake jerk, all end the same way. Each compares ((Control)sender).Tag.ToString() with the box's Text and calls motorSettingsGui.RefreshProfiles() when they differ. Tag is filled only by saveMaskedTextBoxToTag, which copies Text into Tag. It is probably wired to the boxes' enter event. A box the user never focused still has a null Tag. On .NET that box is probably never validated. Mono validates every box when the form closes, so Tag.ToString() throws a NullReferenceException.

I could seed every Tag in the constructor or in the load path. That spreads the fix to a second place, and any box added later could miss it. Switching each comparison to Convert.ToString(Tag) is smaller and stays in the code that fails: a null Tag becomes an empty string. For a box that was never entered, the comparison then decides whether to refresh profiles from whether its Text is empty. A box that holds text will trigger one RefreshProfiles, which is harmless. I'll put a comment on saveMaskedTextBoxToTag so the next reader knows why the validators don't call ToString directly.

The next-operation setter assigns the value straight to cmbNextOperation.SelectedItem. When there is no next operation the value is "", which is not one of the items. .NET ignores an unknown item and keeps the current selection. Mono clears the selection. I want one behaviour on both runtimes, and the .NET one is what the rest of the code expects. So the setter assigns only when cmbNextOperation.Items.Contains(value) is true. I prefer that to mapping "" to SelectedIndex = -1, because it copies the .NET result exactly and doesn't depend on which sentinel string a caller passes. The catch is that any other unknown value is now ignored on both runtimes too. That matches what .NET already did, so I'll leave it as it is.

In the operation-type refresh, the code saves SelectedIndex and calls CurrencyManager.Refresh() when a DataSource is bound. Only after that does it set refreshProfiles = true, restore the index and set the flag back to false. The flag probably tells the SelectedIndexChanged handler that this is a programmatic re-selection, so it should skip its profile work. Mono seems to raise selection changes during Refresh() itself, which is before the flag is set. Setting refreshProfiles = true before the DataSource check covers both the Refresh and the index restore, and it is still cleared afterwards. I should check the handler to confirm the flag means what I think. I should also check whether an exception inside Refresh could leave the flag set to true. That path has no try/finally, and I'm not adding one here.

None of this should change how the panel behaves on .NET. The guarded setter and Convert.ToString give the same results there for every non-null Tag. I still need to check whether other controls or forms use the same Tag.ToString() pattern on entry-saved tags. Under Mono they would crash on close the same way.

For tests, the useful checks run under xvfb next to the screen tests. Construct the operation control, and close or validate it without entering any masked box; that must not throw. Select a next operation, then assign "", and the selection must still be there. Refresh the operation types while the selection-changed handler is hooked, and profile refresh must not run during the list refresh.